The jewel embed pane and the jewel combine pane still don't look right in the host.

In the embed pane, the view's `gearSockets` field is overwritten with the arm's socket objects, which the sockets controller also uses. The view's own four sockets, the arm's brief, are never set up. The view should drive its own four socket widgets, kept separate from the controller's.

In the combine pane, a jewel row's count text has no colours. It should read white when the count is enough to combine, red when too few, and yellow at the top level.

Today `JewelEmbed` builds the pane's jewel list and adds `JewelEmbedFsm`. It then sets the view's `gearSockets` field to the local `sockets` value. After that it fills the sockets controller's own fields, including a `sockets` array of four built with `Enumerable.Range(0, 4)`. So the view's `gearSockets` slot, which holds a component, gets the arm's sockets. The component it is meant to hold is probably the brief's own socket holder. The view and the controller end up pointing at the same arm sockets, and the brief's four sockets never get filled.

I want to keep whatever component is already in the view's `gearSockets` instead of replacing it. I read that component from the field. On it I set a `sockets` array of four child objects, `gearSockets0` to `gearSockets3`, found with `Child`. Each child gets a `JewelSocketWidget` added, and `OwnParts(socket, widget, 1)` binds the widget to its parts, as the other widgets in this file are set up. I return the game objects, not the widgets, because that seems to be what the array holds. I should check the field's element type before relying on that. Swapping in some other reference would keep the sharing problem. Building new objects would ignore children the prefab probably already has. The controller's sockets, with their state machines and tap handling, stay as they are. I also update the summary comment to say the view owns its four sockets, apart from the controller's.

For the combine pane, `JewelCombine` gets the row prototype from `JewelList` but never sets the row's text colours. So `textColorAvailable`, `textColorUnavailable` and `textColorMaxLevel` are probably left at their default value. A default `Color` is fully transparent, which would hide the count. I set them on the `JewelScrollViewItem` component of the prototype row to white, red and yellow, and extend the comment to match. Setting them on the prototype should carry over to rows cloned from it. I should confirm that `JewelList` clones rows from this item and does not build fresh ones.

Edge cases: `Child` must find all four `gearSockets` children under the brief's socket object. If the names differ, it will probably fail loudly, which is better than a half-wired view. The `1` passed to `OwnParts` should match what a socket widget expects, and I should check it against the other widgets.

A test should check that the view's socket component holds four distinct objects, each with a `JewelSocketWidget`, and none of them the controller's sockets. It should check that a combine row shows white, red and yellow counts in the three cases.